The logging calls in the generic auto-crafter are hard to read. Every Debug.Log, Debug.LogWarning and Debug.LogError call wraps its message in an explicit cast to object, often with an extra set of parentheses around a concatenated string. This clutters simple diagnostic lines such as the recipe-count check, the missing game object warnings and the load-time messages. I'd like these calls to read as plain message calls, matching the cleanup being done in the other machine classes. Log output and behaviour must stay exactly the same; this is purely for readability and consistency.

Right now every diagnostic in GenericAutoCrafter passes its message through an explicit `(object)` cast. When the message is concatenated, as in the "expected … but got" recipe check, the "removed too many" errors, or the "OLD GAC Loading … with mrCraftingTimer of" warning, the whole concatenation is put in parentheses and then cast. The plain literals, like "GAC missing game object #0?" or the "already setup to make one" error, get the cast too. None of this changes what is logged. Unity's Debug logging methods take an object parameter, so a string converts to it implicitly. The casts only make the lines longer and the messages harder to pick out.

The need is consistency as much as tidiness. The manufacturing plant module is getting the same treatment: its `global::UnityEngine.Debug.Log((object)(...))` calls become plain `Debug.Log(...)`. Leaving the crafter in the old style would keep two logging conventions side by side in the machine classes. So I'm stripping the `(object)` wrapper and the extra parentheses from each Log, LogWarning and LogError call and keeping the message expressions exactly as they are.

The file has other casts that look like the same kind of noise, and I'm deliberately leaving them alone. The `(UnityEngine.Object)` casts on both sides of the null comparisons, for mGameObjectList[0].gameObject, mAnimation and the "WorkParticles" search, are not cosmetic. They probably force Unity's overloaded equality, which treats destroyed objects as null. Removing them could change which branch runs, so they stay. The `(bool)` cast on mWrapper.mbHasGameObject is also outside this task. I'm not rewriting any message text, wording or spacing either. Anyone grepping logs for these exact strings should still find them.

The main thing to confirm is that dropping the parentheses doesn't change how a concatenation is evaluated. Each concatenated message already starts with a string, either a literal such as "Error adding receipe to GAC? - expected " or this.mFriendlyName followed by a literal. The `+` chain therefore stays string concatenation from left to right, and the ints and floats appended, such as mnSourceItems, mnNextItem and mrCraftingTimer, are formatted the same way as before. Calls like TerrainData.GetNameForCube and ItemEntry.GetNameFromID inside the messages are untouched. The conditions around each call, such as the `lnCount < 0` and `lnMinCount < 0` checks, the `entityVersion == 0` branch and the `mnCraftedItemID == 0` check, don't change either.

Beyond this file, the plant module cleanup goes alongside it. If other machine classes still use the cast-and-qualify style, they probably deserve the same pass later, but that needs a separate look. I also need the file to keep resolving `Debug` to UnityEngine's type. That already works here, since the existing calls use the unqualified name. No overload ambiguity should arise, because the string argument still matches the object parameter.

As for verification, this is a behaviour-preserving change, so the check is that the file compiles and that log output is byte-for-byte identical. A useful test would trigger a few representative paths and compare the emitted strings before and after. Good candidates are the recipe count mismatch, loading an entity with version 0 for the "Old … loading" warning, and a load with an unset crafted item ID. Machine state transitions should not change at all.